Going from an island into its model builder currently unloads that island's music and ambience, so the builder opens in silence. The builder is supposed to play over the island's ambience. Leaving an island for any other scene should still unload both sounds, as it does today.

On "teardownScene", the mediator reads the sceneId of the scene being left from SceneTearDownVO. If that id is not empty, it derives the island music and ambience names through SoundNames and unloads both from soundManager. The problem is that entering the builder also counts as leaving the island. The teardown then removes the sounds the builder relies on. I will keep the existing empty-id skip and add one more condition: skip unloading when NavigationProxy's GetCurrentScene() is "ModelBuilder". I am checking the destination rather than the id being torn down because the id only tells me where we came from.

One thing I still need to confirm is that the navigation proxy has already updated its current scene by the time teardown fires. If it hasn't, this check will look at the wrong scene. I also need to look at what happens when the player leaves the builder, since the island sounds stay loaded while they are in it. A test should cover moving between two islands: the new island loops both its music and ambience, and the old island's sounds are gone from SoundManager.